Clicking a file input in our browser returns at once, while the file chooser is still open, and the choice arrives later. Internet Explorer's chooser is modal: the click does not return until the person picks a file or cancels. Anything that runs right after the click, such as a played-back form submit, can see an empty input, so the upload may post no file. The click should only return once the chooser is closed, with the input's value already set (or still empty after a cancel).

Today the test clicks the input, polls until `FileUploadSelectionStart` has fired, on the first click checks that the chooser window is open but hidden, and only then calls `OnCancelFileUploadSelection` or `OnFileUploadSelectionEnd` from outside. That order works only because `ClickElement` returns while the chooser is still pending. Real pages and playback expect IE's modal behaviour, where the value is known as soon as the click returns. A recorded click followed by a submit is probably racing the chooser, which would explain uploads that arrive without their file.

I want the click to wait for the chooser to close, probably by pumping messages until a choice or a cancel ends it. Then the choice has to be made inside the start event, because nothing after the click runs until it returns. The test's `FileUploadSelectionStart` handler will take the next answer from a queue: cancel first, then the file. At that moment it records whether the chooser is open and hidden. After the first click the input must be empty. After the second it must already hold the file, with no waiting. The recorded states must be true both times, and the chooser must be gone afterwards. The `ActionFileUpload` may still be raised asynchronously, so I keep waiting for it before I check its backup contents. Cancelling and then clicking again also checks that a second chooser opens cleanly after the first one was dismissed.

End to end, the playback test should prove that the file really reaches the server. The upload form needs `enctype="multipart/form-data"` for the file body to be sent at all. The server should keep the posted body so the test can assert that the file's name and contents are in it, after clearing it before the replay.